The dielectric assistant lacks an end-to-end check. The user enters the thickness of the upper layer (the distance between level and interface), and the device works out the dielectric constant of the upper medium from that and the apparent thickness it measures. The view must then take that value into its data without raising messages. This step needs coverage.

The existing tests start assistants through the view against a simulated field device, type into the page's text boxes, and go forward. I want the same for "DielectricAssistent". I wait until sgTextBox1 is enabled, enter 0.8, and go forward. The dialog should close, and the device parameter at address 17, 0, 0 should read "4". The view's devData should hold 4 in DielectricConstVal, and view.Messages should stay empty. Checking both the device side and the view side matters, because the bug risk is the view keeping a stale or self-computed value instead of reading back what the device calculated.

For that, the simulated device has to report an interface echo distance. I set InterfaceEchoDistance to 5.8, and the simulator probably needs that property plus the calculation that writes the constant to 17, 0, 0. The assistant code probably also needs a look to confirm it reads the result back rather than computing it itself. I use its own loopback address, 127.0.8.2, like the other tests.